The scoring comparison (kappa) workflow step cannot resolve its marker group, because the program exposes its groups as event groups under Application.Events.Groups and not through a marker-type catalog. The step should find the named group there, so that comparing two scorings over that group's types works again.

Right now the comparison task looks its group up through Application.MarkerTypes.FindGroup and types it as IMarkerGroup. The program does not offer that catalog. Its groups are Lorvitor's IEventGroup, each carrying IEventType entries. I'm switching the lookup to Events.Groups[MarkerGroup]. I'm not renaming IMarkerGroup and its type-info counterpart across the task code. Instead I alias them globally to IEventGroup and IEventType in the shared global-usings file, so the existing signatures such as ApplyMarkerGroup keep compiling. The type-info alias is probably used where the group's types are read, and that still needs a check. A null result from the indexer leaves the step's group untouched, as before.

Other pieces of the task move along with this: the comparison collection from GetExpressions, logging through Instance.Logger, and opening scorings through Queries. The test's application proxy answers get_Events with a "Stages" group holding Wake and S2. The test should pin down that the kappa step's export reports an agreement of 3 of 4 epochs, chance agreement 1/2, and kappa 1/2.